Star requirements for opening stages keep growing when the remote-config star coefficient is applied more than once. Each apply adds the full coefficient again, so the thresholds drift upward. The fetch callback also runs off Unity's main thread. Thresholds should reflect the base values plus the current coefficient exactly once, and the callback should run on the main thread.

The apply method walks GameManager.instance.starsForOpenStage and adds starCoef to every entry. Nothing records what was already added. If the method runs again, after a second fetch or a re-activation, every threshold grows by the coefficient once more. I want the list to always hold the base value plus the current coefficient. I'll track the coefficient already in the list in a private field, add only the difference between starCoef and that value, then store starCoef. This also handles a coefficient that shrinks or drops to zero, because the difference goes negative. I could keep a copy of the base values and rebuild from it, but the delta is smaller. It does assume nothing else rewrites the list between applies, which I still need to check.

FetchDataAsync chains FetchComplete with ContinueWith on the default scheduler. That probably runs it on a thread-pool thread, where touching GameManager and MonoBehaviours is unsafe. Passing TaskScheduler.FromCurrentSynchronizationContext() sends the callback back to the calling context. That is Unity's main thread, as long as FetchDataAsync is called from it. A test should apply twice with the same coefficient and check the thresholds change only once, then apply with a new value and check they move by the difference.